Alert messages in the events browser break when the alert level display value or the rule name contains curly braces. Formatting can fail or garble the text. Braces in those values should come through literally. A level outside "0".."5" should still leave readable "{0}" colour markers instead of failing.

Right now lastMessage is built by putting the FormatData result for PC_ALERT_LEVEL and sRuleName straight between "@{0}@" and "~{0}~". The switch on PC_ALERT_LEVEL then passes that whole string to string.Format as the format pattern. If a rule name has a "{" or "}", string.Format treats it as part of the pattern. A lone brace probably throws a FormatException, and something like "{1}" looks for an argument that isn't there. The fix is to double every brace in the user text only, so the real markers stay live and the user text becomes literal braces once formatted. Moving the colour into the message with concatenation or a second placeholder would also work, but escaping keeps the current pattern and switch as they are.

Escaping adds a new problem. Today an unknown level falls through with no case, and the comment says the "{0}" markers then stay in the text unformatted. Once braces are doubled, that fallthrough would leave "{{" and "}}" in the output. So I need a default case that still runs string.Format, with "{0}" as the argument. That keeps the markers literal and turns the doubled braces back into single ones. Tests should cover a rule name with unbalanced and placeholder-like braces for a known level, and the same for an unknown level. Both should come out with the exact original text.